Some local variable names in the pacing-data acquisition UI code don't match what they hold. The variable that reads a stimulator's LastPulseOn setting is named as if it held "target channel enabled". The channel-dialog handler keeps the selected channel in a throwaway name. The names should describe their values so readers aren't misled, with no change in behaviour.

When a stimulator is selected, the display code reads LastPulseOn from the selected stim step's stimulator and stores it in stimulatortargetchannelenabled before checking LastPulseCheckBox. That name looks like a copy of the StimulatorEnabledCheckBox lines just above it, and it points at a setting this code never touches. I'll rename it stimulatorlastpulseon so it reads the same as its source property and its checkbox. In StimChannelDialogButton_Click, intx holds StimChannelComboBox.SelectedIndex and is passed to the StimChannelsDialog constructor. Renaming it currentChannel says what it is.

Both are local renames, each used in only one or two places within its own scope, so nothing outside needs to change. I'd rather rename than inline the values, because inlining would make the long GetStimStep_ref chain harder to read. The bit-mask local in the other file, currently highCount, gets the same treatment for clarity. No new test is needed, but the build must still pass, and the checkbox and dialog should still show the same values as before.